When a call ends, the acknowledgement tracker does not treat marks as missed when their deadline has already passed. If nothing checked deadlines before the session closed, those marks end up in the final summary as still pending, not as missed. That makes the end-of-call figures depend on whether a check happened to run in time. Separately, finding when a mark was last acknowledged searches the whole event history, so the lookup gets slower as a call runs longer. Expired marks should count as missed at session end, and the lookup should stay cheap throughout a call.

Today `LetzteQuittung` runs `LastOrDefault` over `_ereignisse` to find the last `MarkeQuittiert` entry for a mark. Each call walks the full event list, so its cost grows with the length of the call. The shutdown path then loops over `_marken` and handles every entry still `Ausstehend`, without asking whether its stored `Frist` is already past. A mark whose deadline ran out before the end, with no `FristenPruefen` call in between, is probably reported the same way as one that really was still open. That mixes missed acknowledgements with merely unfinished ones.

For the lookup I will keep a per-mark timestamp in a dictionary, written at the same point where the mark is set to quittiert. Writing it with the indexer means a repeated acknowledgement overwrites the old value, which keeps the "last" meaning the scan had. The dictionary must follow the existing bounds. When `MaxMarken` is reached, the oldest mark is dequeued and removed from `_marken`, so it has to leave the new map too. At session end the map is cleared together with `_marken`, `_markenReihenfolge`, `_clears` and `_ereignisse`. For shutdown I will not copy the deadline comparison into the end loop. Instead I call the existing timestamp-taking `FristenPruefen` overload with the current time and no extra deadline, just before that loop. Expired marks then take the normal missed path and record their usual event, and only marks without a deadline or still inside it stay pending for the loop.

Tests should use a controllable clock. Register a mark with a deadline, move time past it, and end the session without checking: it must show up as missed. A mark with no deadline, or one still inside it, must be handled as before. After an acknowledgement, the last-acknowledgement time should equal the time of that acknowledgement, also after a second one. Once a mark is pushed out by the `MaxMarken` limit, no acknowledgement time should be returned for it.